The J24 test says the leaning survivor is rescued and hands over an item, but it stops once the room is cleared and Marta is leaning on the wall reaching out. Nobody helps her up, talks to her, or takes her item. The only reward it checks comes from the other survivor, Tomas in the quarters, and that check sits inside the same test. The knife fight it uses to clear the room also no longer matches how a run starts, because the handgun now lies in front of the player.

I want the test to clear the infirmary with the handgun. It should then walk to Marta and help her up, check that she stands as rescued, speaks, and offers an item. It should accept the item and check that the item shows as new in the inventory. The Tomas check should become its own test.

The J24 test runs StartRun, then ToInfirmary, closes the tips, and plays Fight. Fight is twelve rounds of holding Aim, pressing Attack and Confirm four times, releasing Aim, and stepping back. The test then asserts three things: Marta cowers in the first screen, no "Ghoul(Clone)" is left in the last where, and Marta leans and reaches out in the second screen. After that, the same method starts a second run to Tomas in the quarters and checks that he speaks, offers "Take this?", and that a new item appears in the inventory. So the reward half of the test name is only proven by Tomas. Marta's rescue is never finished.

The knife approach is also probably stale. The comment about the item sitting "beside the starting knife and bandage" no longer describes the start, since a handgun now lies in front of the player. Before going to the infirmary, I will have the player interact with it and confirm, close the tips, and draw it with "Quick Slot 3". This is a constant prefix built from CloseTips. The knife loop with its back-steps becomes a shorter Shoot sequence: six rounds of holding Aim, three shots each with a Confirm after every shot to dismiss any tip, then release. I am assuming the aim targets the nearest enemy, so the player does not need to walk or back off. I still need to check that six rounds of three shots reliably kill the ghoul with the ammo the handgun carries. The existing assertion that no Ghoul is left in the final where will catch it if they do not.

After the room is clear, I will press "Reset Camera" first. The fight may have turned the view, and the forward hold needs to point at Marta. Then I hold "Move Vertical" for 3.6 seconds and press Interact to help her up. The dialogue then follows the same pattern the Tomas test uses: four presses of Interact, each followed by a screen, then Confirm to take the item, CloseTips, and the inventory. Reusing that pattern means both survivors are checked through the same flow. It also means the dialogue and reward assertions can be copied exactly.

The screen indices matter. Index 0 is on arrival and index 1 is after the shooting, as before. Index 2 is the first dialogue screen, where Marta should read "Survivor Marta Rescued: stands, wounded". The message regex runs over all screens joined together, because I do not know which of the four presses shows the line. The "Take this?" question is checked against the whole output. The new-item regex runs against the last screen, the inventory. It allows one optional line between the icon and the New marker, as the Tomas check does. The 3.6 seconds is a guess at the distance to Marta. If her view does not change to Rescued, the walk is the first thing I should look at.

Tomas gets his own [Fact], with his own name. His part is already a separate GameRun.Run, so splitting it costs nothing. A failure in one survivor's path then no longer hides the other's result, and each test name says what it proves. I will drop the stale "starting knife" remark from the Tomas comment and move the inventory-marking comment up to the Marta test.

The renamed Marta test should pin down the full chain. The ghoul is gone, Marta leans, then stands as rescued. She says one of the known thank-you lines, offers an item, and that item is marked new in the inventory. The Tomas test keeps its current assertions unchanged.